The GenerativeAI provider settings in the SDK model still refer to the core model types as `Server.Core.Model.Integration.GenerativeAI.*`. The core model types are meant to be reached under the `DalsaTix.Core.Model.Integration.GenerativeAI` namespace, so the SDK base class and its provider subclasses need to target that namespace. Until they agree, the base conversion contract and the provider overrides cannot line up against the core types.

Today `AIProviderSettings` implements `ICoreModelConvertible<Server.Core.Model.Integration.GenerativeAI.AIProviderSettings>`. Its virtual `ConvertToCoreModel` returns a fresh core base instance, and its `ConvertFromCoreModel` only null-checks the argument through `ArgumentValidator.ValidateForNotNull`. The subclasses override both methods. They include Azure OpenAI, ChatGPT OpenAI and custom LLM, and probably AI Agent and Tungsten as well, given the KnownType list. Their overrides must match the base signatures exactly. So I cannot move one file on its own: if the base still names `Server.Core...` while a subclass overrides with `DalsaTix.Core...`, the override no longer matches. I keep the base behaviour exactly as it is and change only the fully qualified type name in the interface argument, the return type, the `new` expression and the parameter.

The same pass touches the subclasses. Each one updates its interface argument, its override signatures and its inner casts. Their `DataContract` namespaces are also being set to a literal URI in place of `Constants.Namespace` or `DataContractNamespaces.SDK_1_0`. That bears on the wire format, so it still needs a look against what the serialized contracts currently carry. The remaining providers and any `using` aliases that mention `Server.Core` still need checking too. A test should convert each provider type to core and back and check that it returns the correct concrete core type, that member values survive the round trip, and that a null argument to the base `ConvertFromCoreModel` still throws.